When the report is exported to a file instead of shown on screen, it is released only if the export succeeds. A failed export, or one that never runs, leaves the report object open. It should always be released once the export path is done, while the on-screen viewer keeps its report.

Today `rpt6100.Dispose()` sits inside the try block, right after `rpt6100.Export()`. If the export throws, the catch logs the error through `sql_padrao_.relata_erros` and the dispose is skipped. If the export is probably bypassed because no target path was given, the dispose never runs either. Each such run leaves a Crystal report document holding its resources. I don't want to add a second dispose inside the catch and a third in the no-path branch. I'd rather put one call after the try/catch, still inside the non-screen branch, so every outcome of that branch goes through it.

With the move, the dispose now runs after the tipo 2 prompt to open the file. That is fine, because the file has already been written by then. The screen path must keep its report alive for the viewer, so nothing changes there. A test should show that the report is disposed after a successful export, after an export that throws, and when no path is given, and that it is never disposed on the screen path.